When documents are attached to a chat that uses Ollama, the model never sees their content. The question goes out alone, so answers can't draw on the attached files and cite no sources. The wanted behaviour is that questions asked with attached documents carry the most relevant passages from those documents. Those passages should come back as the answer's references.

Separately, asking for the current model's folder throws an exception. It should return a usable folder.

Right now OllamaGPTClient adds the user turn to history synchronously, before the streaming task starts. The content is just the raw prompt, plus base64 images when there are any. RAGService is never consulted, so attached documents have no effect, and session.References is never set. I'll move the history.Add into the Task.Run, inside the try. There I await RagHelper.AddContextAsync(RAGService, prompt, token), which returns the augmented prompt and the hit chunks. The augmented text becomes the user content, and the hits go straight into session.References.

Doing the search inside the task keeps the method from blocking while embeddings are computed. A failure in the search then lands in the same catch as a streaming failure instead of escaping to the caller. When the service is null or not ready, AddContextAsync returns the prompt unchanged and null hits, so plain chats behave as before. Images keep their existing handling. One ordering point: history must be appended before StreamAsync runs, because it probably reads history.

GetCurrentModelGPTPathAsync currently throws. It should return the directory of ModelFilePathForLLM, falling back to AppContext.BaseDirectory when that directory is empty. Tests should pin down three things: a question about an attached PDF gets its matching text in the outgoing prompt, that text shows up in References, and a chat with no attachments sends the bare prompt.